Across the search model classes, every block guarded by `#if REPEAT` carries a comment saying it is "built in" a companion file named after the class with a `.2.cs` suffix, such as Employee_Search.2.cs. The companion files that actually hold the generated criteria are meant to be named for their role, so these pointers send readers to files under a name that no longer applies. Please update the comments so each one names the right criteria file. Anyone reading a disabled block should be able to find where the live definition is generated without guessing.

Right now each search model, Employee_Search included, keeps a set of members wrapped in `#if REPEAT ... #endif`. In Employee_Search these are the `_1` and `_2` criteria properties (EntryID_1, FirstName_2, ParentFK_2 and the rest) plus the `Search()` method. Each block has a trailing comment, "built in Employee_Search.2.cs", telling the reader that a generated companion partial produces the active copy. Unless REPEAT is defined, those blocks never compile, so the comments are the only thing connecting a reader to where the real definitions are.

The trouble is that the pointer is a bare numeric suffix. The companions are being identified by purpose, and the generated pieces are the search criteria, so a name ending in `.Criteria.cs` says what the file holds. A `.2.cs` reference leads readers to a file name that doesn't describe its contents, or that may not exist under that name. That gives a stale breadcrumb in every class that uses this pattern.

I'm keeping the fix to the comment text and leaving the structure alone. Every `#if REPEAT // built in X.2.cs` becomes `#if REPEAT // built in X.Criteria.cs`, where X is the class name already written there. I'm not removing the REPEAT blocks or converting them to something else. They seem to act as a local reference copy of what the generator emits, and restructuring them would be a separate and riskier change. Because the comment follows the directive on the same line, the preprocessor ignores it, so nothing compiled changes. Whether or not REPEAT is defined, the same members are included or excluded as before.

The edit has to be applied uniformly. Employee_Search has many separate blocks: one holding most of the `_1` properties, one for each remaining property, and the one around `Search()`. Each needs updating, including the indented ones. The same pattern shows up in many other models: WsUnityApi_Search, Contract_Search, Todo_Search, Visitor_Search, StampDuty_Search, Noncorporate_Search and others. Their guarded content differs. Some wrap `Search()`, some wrap a SysDataSP field or property, and some wrap a constructor. Only the file name in the comment changes, and each class keeps its own prefix. I'll need to check that no other files still point at a `.2.cs` name, and also whether the generator template or build configuration produces these comments or the companion file names. If it does, the template should emit the new name too, or the next regeneration will bring back the old one.

There are a few edge cases. Indentation and spacing before `#if` vary from file to file and should stay as they are. In Employee_Search several blank lines hold a stray space, and leaving them keeps the edit minimal. I must not change any `#endif` or the code between the directives, since a stray edit inside a disabled block wouldn't be caught by a normal build.

There is no behaviour to assert, so testing means confirming that nothing moved. The project should build exactly as before with REPEAT undefined. A search across the source for "built in" followed by a `.2.cs` name should come back empty. Every such comment should name a `<ClassName>_Search.Criteria.cs` that matches its enclosing class. If the build ever defines REPEAT, it's worth checking that configuration too, to confirm the guarded members still compile identically.